When a new weighing (kantar tartım) record is opened from the list screen and saved, the list does not show it until it is refreshed by hand. Showing user info for a record that no longer exists also crashes. The list should update once the new-record form closes, and the missing-record case should not throw.

The add handler checks permission with MenuEklemeYetkileriniKontrolEt, creates a FormKantarTartimYeni and calls Show. Show returns at once, so the listele() call after it runs before the new form has saved anything, and the list stays stale. I'll keep the non-modal Show so the user can still work with the list. I'll also keep the immediate listele(). Then I'll subscribe to FormClosed and call listele() again when the child closes. ShowDialog would also fix the ordering, but it would block the list. The child can close after the list form itself has been closed, so the handler checks IsDisposed first and skips the refresh in that case.

In the user-info path, the record is fetched with FirstOrDefault by id. The result goes straight into FormKullaniciBilgisi.ShowBox, so a deleted or missing row causes a null dereference. I'll guard the call with a null check and show nothing when the record is gone. Tests should cover three cases: closing the new form refreshes the list; closing it after the parent has been disposed does not throw; and asking for info on a missing id does not throw.